A few spots in LevelData carry small bits of noise that make the code harder to read. Some methods store a value in a temporary only to return it on the next line. One division casts both operands to float when one cast is enough. One call spells out a full namespace that the file probably already imports. This is a cleanup to make the code tidier, and nothing the methods return should change.

There are four spots. The method ending with deadLvl truncates pct * maxPossible through an int cast and stores it in a local before returning it. GetCurrentProgressRewardNumber does the same with currentLevel. Both locals can fold straight into the return. I keep the truncation comment, because the int cast it describes is unchanged. In GetProgressPercentToProgressReward, casting TimesWonSinceLastReward to float already makes the division floating point. The second (float) cast on GetTotalWinsNeededForThisProgressReward() does nothing, so I drop only that one. Dropping the first cast would turn it back into integer division, which is the edge case to watch. A zero divisor behaves the same either way, since the division stays in float.

The EnergyCost assignment qualifies ChaliceTestManager as BrataRen.MergeDragons.ChaliceTestManager. Shortening it to the bare name only compiles if that namespace is imported or encloses LevelData. I still need to check the using directives, and also that no other ChaliceTestManager makes the name ambiguous. No other file needs changing. No new test is really needed. If I want one, it would check that the progress percent stays fractional, for example 1 of 3 wins gives about 0.333, and that GetCurrentProgressRewardNumber cycles through 1, 2 and 3.